The head-armor shield (weapon 54) has no working client path in battle today. A player who equips it in the head armor slot and fires should see a shield appear on their mech. While it is up, incoming hits should leave their HP untouched. Without this the shield item is dead weight, unlike the repair kit and jump jet that already work from their slots.

The existing battle test already covers weapons 55 and 52. It opens a battle with them equipped and adds a bot that damages the local player. It checks that the repair kit spends a charge and restores HP. It then activates the jump jet and confirms an InteractorJump child appears with MovementCtrl.FlyMode on, and that both are gone afterwards. The shield, item 54, is not exercised, and I need the client to handle it end to end. Activating the ARMOR_HEAD slot and holding fire should make the server raise a shield. The client should then show it as a ShieldInteractorView child on the player. While it is active, the server has to absorb damage. The view class and its wiring to the interactor type probably live in other files that still need writing or registering.

Rather than add a separate test, I am extending the existing one, so the same bot and battle setup are reused. Because of that I rename it to include the shield. The new part equips 54 alongside the other two and selects the head slot via Slot(...).OnActivate(). It holds fire until the view appears, then releases. It then applies 500 damage from the bot and asserts that the server-side Hp still equals HpMax. That last check only works because the repair kit earlier restored the player to full HP, so the order inside the test matters.